When a guard is shrunk while sitting on a toilet, the toilet stays reserved after the guard disappears and is replaced by a puppet. Other guards whose rounds lead there can then never use it. The toilet should become available again as soon as the shrunken guard is removed.

In AIDirector, shrinking an NPC spawns a puppet at the NPC's ReservedToilet. It then clears group.shouldSpawn and deactivates the controller. Nothing releases the toilet's Reserver, so the toilet still points at a guard that is no longer active. ItemFinder.GetRandomAvailableToilet presumably skips toilets that have a reserver, so that toilet is lost for the rest of the session. The fix is to set ReservedToilet.Reserver to null right after SpawnPuppet has used it for placement. Clearing it earlier would lose the puppet's position. Whether Deactivate or some general cleanup path should release reservations instead still needs a look. For now I keep the release next to the shrink handling.

The existing NpcTests shrink-on-toilet test is the place to pin this down. It should capture guard.ReservedToilet before shooting the shrink ray. After the guard is gone and the agent puppet has spawned, it should assert that GetRandomAvailableToilet, queried at that toilet's position, returns the same toilet. It should also still expect no errors.